The SPED Fiscal C610 record (the items of the daily consolidation of electricity, water and gas bills reported in C600) currently emits nothing. Its constructor only sets the record code, and no fields are registered. So the Bloco C output for these utility documents lacks the item breakdown that belongs under each C600 line. The aim is for C610 to produce one line per distinct combination of item classification, item, unit, ICMS CST, CFOP, ICMS rate and account. Each line should carry the summed quantities and values of the non-cancelled movements in that consolidation, so the file matches its parent totals.

Right now RegistroC610 declares its fields (_docClassificacao, _codItem, _qtdeAcumuladaItem, _unidade, the value and tax fields, and _codConta), but the constructor body is empty. None of the fields are registered, and there is no Append override. Whatever movements the parent passes in, the record writes nothing. Siblings such as C510, C600 and C790 are being filled in alongside it in the same style. C600 groups movements by model, municipality, series, subseries, consumption class and day, so C610 should probably receive that group's movements as chaveRegistroSuperior[0]. How C600 actually passes them to its children still needs a look.

I'll follow the pattern the siblings use. An AddFields method registers the fields in the layout order. Then Append(IStringBuilder, params object[]) overrides the base, takes the movements as IEnumerable<Movimento>, sets each field's Value and calls AppendLine per line. C510 writes one line per movement. C610 is a consolidation, though, so it has to aggregate. I group by CodClassificacaoItem, ItemCode, UnitMsr, CstIcms, Cfop, AliqIcms and AccountCode. The descriptive fields come from the key, and the additive ones are summed: Qtd, ValorMercadoria, ValorDesconto, BaseIcms, ValorIcms, BaseIcmsSt, ValorIcmsSt, ValorPis and ValorCofins. The CST goes through OnlyNumbers, as in C510 and C790.

I filter out cancelled movements before grouping. C600 counts cancelled documents but sums only the valid ones, so the item totals should reconcile with its value fields. If a consolidation has only cancelled documents, no C610 line comes out at all. I think that is right, but it should be checked against the layout rules. The argument is cast with `as`, so passing anything that isn't a movement sequence would fail at the Where call. The siblings accept that same risk. I'm also adding a public Append(IStringBuilder, Estabelecimento) with an empty body, matching the siblings. This file needs System.Collections.Generic and System.Linq.

A test should feed a few movements that share a key and check that one line comes out with summed quantity and values. It should then vary one key component, such as the CFOP, and expect a separate line. Adding a cancelled movement should leave the totals unchanged, and the field order in the output should follow the registration order.